In the database editor, a newly added car has no colour, and any row can be saved with an empty name or, for cars, an empty description. Other parts of the program read these values without checking for blanks, so they break later. Editing should stop such rows from being saved.

Right now the save routine ends edits on each binding source. If the connection is open, it calls Update on each adapter straight away, with no check of the contents. A new car row gets null in COLOUR, and the comment I am adding notes that Car.LoadData reads COLOUR without a null check. The fix here is to give the COLOUR column of carTable a default of Color.Red.ToArgb, so new car rows always carry a colour. That seems better than adding null handling in the loading code, and it keeps the data valid at the source.

For names, I go through every tab in Tabs and select each one so that ShownSource() returns that page's source. Cars are checked on DESCRIPTION and every other page on NAME, and blank or whitespace-only values count as missing. On the first bad row I show a message naming the page and column, move Position to that row, and exit before any Update runs. As a result, nothing is saved in part. I still need to check that every non-car page really has a NAME column. A test should confirm that a blank name blocks the save and leaves the offending row selected.